The action bubble's initialization now expects one more argument, and the territory map's bubble setup no longer matches it. The territory bubble should still build and behave exactly as before: same images, background, title and press action, with nothing extra attached.

Right now FMapTerritory creates an FActionBubble and calls Init with five arguments: imageName, image2Name, action, background and titleText. In one branch, action is set to HandlePress. After that it attaches the bubble to mTerritoryGO.Base and constrains it centred horizontally and just under the territory. FActionBubble.Init has gained a trailing parameter, so this call has to change. Other components are moving the same way: FCardDisplay.Init callers are being updated to pass their extra values explicitly. I'll follow that pattern and pass null here, instead of giving the parameter a default, so each caller makes a deliberate choice. The null should be accepted because the parameter is probably a reference type.

The territory bubble doesn't use whatever the new argument carries. I still need to check that FActionBubble treats null for it as "none" and doesn't dereference it. Every other caller of FActionBubble.Init probably needs the same update. A test should check that the territory bubble still appears in the same place and that pressing it still calls HandlePress where that branch applies.